Storing an action in the live ticker's action-entry dialog can fail when the entered game time is not a whole number of seconds. Before the action is saved, the dialog looks up the score valid at that moment. It gets the time for that lookup by turning the elapsed seconds into text and parsing that text back as an integer. Any action at a fractional time should save with the score valid at that moment. While in this code, the plain-number check for the light ticker setting and the misleading score variable names should be made readable.

When an action is confirmed, the dialog declares two integers, currentgoalyResult and currentSpielResult. It then calls ActionLogManager.GetResultatForTime with int.Parse(tsElapsed.TotalSeconds.ToString()) and passes both scores into DoSpecialAction for a time-out ("bTO") or into DoAction otherwise. TotalSeconds is a double. When the elapsed span carries a fraction, its text contains a decimal separator, and the exact form probably depends on culture. int.Parse rejects that text, so the store fails before anything is written. Whole-second spans parse fine, which is probably why this goes unnoticed in some cases.

I don't want to keep going through text at all. The method already has a seconds value, SecondsNew, and I pass that to GetResultatForTime instead. Swapping int.Parse for Convert or a cast on TotalSeconds would also stop the exception, but it would bring rounding-versus-truncation questions. It would also leave two sources for the same moment. I still need to check how SecondsNew is derived, and that it describes the same moment as tsElapsed, which keeps going to DoAction and DoSpecialAction as Ticks. If the two could differ, the stored score would fit a slightly different moment than the stored time.

The out variables get renamed to toreHeim and toreGast. The old names suggest a goalkeeper result and a game result, which is misleading. The values are the two teams' goal counts, read and passed on in that order. The order in both calls stays as it is, so this is only a naming fix. I should still confirm the parameter order in GetResultatForTime and the two action methods matches home then guest.

In the same dialog, the call to GetActionsForEntityType passes a comparison of iLiveTickerLightSetting against the literal 2. I replace that with (int)ELiveTickerLightSetting.yesTickerLTGeneratesPDF. Related code does the same for the grid columns and the button panel, where the phase-type and button-type literals also become Helper.SpielPhase and ActionButtonTyp members. The value has to stay exactly 2 so behaviour does not change. That also means checking the enum's underlying number rather than assuming it.

A test should store an action at an elapsed time with fractional seconds. It should check that no exception occurs and that the saved entry carries the home and guest goals that GetResultatForTime reports for that moment. It should cover both the time-out path and the normal action path. It should also check that a whole-second time gives the same result as before. A small check that the light-setting enum member equals 2 would catch accidental renumbering.